Several methods in the impedance main form store a combo-box index in a local variable named `num`. This happens when restoring the last protocol, when selecting the current session's date, when handling a session combo selection change, and when reselecting the current protocol after the list is reloaded. The name says nothing about what the value is, so anyone reading these index lookups and -1 checks has to trace each one back to see what it refers to. Please give these locals descriptive names so the selection logic reads clearly. Behaviour must stay exactly the same.

Four places in this form use a local called `num`, and each holds an index into a combo box. Two come from `protocolComboBox.FindStringExact`: one looks up the last protocol name from `settingsHolder`, and the other looks up `currentSettings.name` after `ReadProtocolCombo`. One comes from `sessionComboBox.Items.IndexOf(sessionDate)`. The last is the sender combo's `SelectedIndex`, saved in the session selection handler so it can be restored after the radio button changes. The comparisons against -1 and 0 carry the meaning, but the name hides which combo and which kind of index is involved. That matters most in the handler, where the saved value is written back to `sessionComboBox.SelectedIndex` several lines later.

I will name each variable after its role: `protocolIndex` for both protocol lookups, `sessionIndex` for the session date lookup, and `selectedIndex` for the value saved in the handler. I could have used one generic name such as `index` everywhere. I prefer per-role names because a reader then sees which combo is involved without scrolling up. `protocolIndex` is used twice, but each use is in a separate block, so there is no clash. `selectedIndex` is a local, so it cannot be confused with the `SelectedIndex` property it mirrors, and the different casing keeps that clear.

This is a pure rename, so every read and write has to move together. In the last-protocol block, both the `SelectedIndex` assignment and the `> -1` guard before `LoadSelectedProtocol` must use the new name. In the reload block, the variable still starts at -1, is assigned only when `currentSettings` is not null, and is tested with `>= 0` together with a non-empty name. In the session block, the `!= -1` test and the assignment both change. In the handler, the saved value is still captured before `StopAllTests` and written back after the radio change. I need to check that no other `num` in an enclosing scope now causes shadowing, and that no other `num` in these methods is left behind. Compiling is enough to confirm the renames are complete.

No behaviour changes, so no new test is needed. If any tests already cover restoring the last protocol, matching the session date, and restoring the session selection after a manual-mode switch, they should still pass unchanged.